The crop routine has a misspelled local variable, `srcSatrtIndex`, for the source byte offset. This matches a wider set of typo fixes in the codebase. The name should read correctly so the copy loop is easier to read and search. Behaviour must stay exactly the same.

The crop code computes the starting byte offset in the source buffer as top times _width times _bytesPerPixel, plus left times _bytesPerPixel. It stores this in a local called `srcSatrtIndex`. The loop then copies `height` rows with Buffer.BlockCopy from `_dataBuffer`, stepping by `diff` (the full source row width in bytes) and writing packed rows of `rowByteCount` into `dstDataBuffer`. The only problem is the misspelling: "Satrt" instead of "Start". It looks odd, and anyone grepping for "StartIndex" will miss it.

I'm renaming the local to `srcStartIndex` and updating its single use inside the loop. Because it is a method-local, nothing outside this method refers to it, so no other code needs to change. I'm leaving the arithmetic, `diff`, and the loop bounds untouched. No new test is needed, because behaviour doesn't change. Any existing crop test, such as the 2x2 crop at (1, 1) on a 4-pixel-wide Gray8 image that reads from bytes 5 and 9, should still pass as it does now.